The view model comments across the trading tab and nearby dialogs are full of internal tracking tags: requirement numbers such as REQ-UI-103 and REQ-UI-117, decision ids like D-021 and D-205, ADR references, and labels such as H9a, B2, W.4.1 and "grammar #8". A reader of the source cannot look any of these up. They add noise without adding meaning, and they go stale once the documents they point to change. I want the comments to describe the behaviour on their own, with these references gone and the wording otherwise kept.

Today the doc comments and inline comments in TradeListItemViewModel carry bracketed or inline tracking tags. Examples are the class summary citing REQ-UI-103, D-021 and REQ-UI-111, Direction and IsLong citing REQ-UI-102, HasScreenshots citing REQ-UI-117, HasAutoTags citing H9a and D-205, and ViolationSeverities citing B2 and D-205. The price-format comment also opens with "REQ-UI-103:". The comment text around each tag already explains the behaviour. The tags only point at documents that someone reading the code does not have.

I strip only the tags and keep the surrounding sentences unchanged. Where a tag led a sentence, as in the price-format comment, I capitalise the next word so the line still reads as prose. I considered keeping the references in a central mapping or a footer note, but that keeps the same dependency on outside documents. Rewording the comments more broadly would widen the change beyond its purpose. So this is a pure comment edit, and no logic, identifiers or strings change.

The same cleanup applies to the sibling view models so the codebase stays consistent: the symbol and strategy filter records, the screenshot view models, the violations view model, the trial notice dialog, and the account copy dialog. In those files the tags include REQ-LICENSE-155, ADR-051 with its section marker, W.4.1 and "grammar #8". Other files probably need the same pass too. I should search the whole project for patterns like "REQ-", "D-" followed by digits, and "ADR-" to catch the rest.

Because only comments change, nothing at runtime should differ, and no new test is warranted. A successful build and an unchanged test suite confirm that nothing slipped outside a comment. The one thing to watch is that removing a parenthetical leaves no dangling punctuation, such as a stray "(" or a double space before a period.